In the pet play house, every pet is treated as type 0. The play room and bath room look up constant pet data with type 0, and the reset-play and reset-bath responses reopen the room as type 0. Pets of any other type therefore get the wrong happiness and tidiness numbers, and they reload as the wrong pet after a reset. Separately, the fishing exchange response deducts the source items locally, so the player's inventory loses them twice. Each pet should use its own type throughout, and items should be deducted only once.

Every time the handler needs constant pet data, it calls UserData.instance.GetConstPet with a literal 0 as the first argument and the pet's Id as the second. That happens in the room-setup block near the top and in the four helpers that compute happiness from SecHappyBase and tidiness from SecTidyBase against UserData.getServerTime(). The first argument is probably a pet type. Hard-coding it to 0 means any non-zero pet type either finds no constant record or gets one for an unrelated pet. Any decay rate or cap read from petPetConst would then be wrong.

The fix is to pass the type the pet already carries. Each of these sites has a Farm.MsgPet at hand, either petInfo or petAnimal, taken from PetInfo.GetDogInfo(). So I'll use its Type field instead of 0. I prefer that over reaching for a handler-level field here, because the MsgPet belongs to the exact selected dog and can't drift from it. I should confirm that MsgPet.Type has the type GetConstPet expects. If it is an enum or a different integer width, a cast may be needed.

The reset handlers are different. OnResponseResetPlay and OnResponseResetBath call Show(0, response.PetId, s_currentRoom), and the response objects appear to carry only PetId, not a type. Show already takes a type as its first argument, so the handler probably stores it in a _petType field when the room opens. I'll pass _petType there. I need to check that _petType is assigned inside Show, or wherever the room is entered, before any reset request can come back. Otherwise it stays at its default and we are back to type 0. It's also worth checking that nothing else changes the selected pet while a reset request is in flight.

The fishing exchange is a separate bug in the same file. When responseFishing.IdExchange matches an exchange, the code loops over exchange.ItemsSource and calls updateItemAmount(source, false) before it processes ItemsDest. The source items are probably already deducted when the request is sent, or synced from the server response elsewhere. So this loop subtracts them a second time. I'll drop the source loop and keep the destination loop, which sets destItem. Before doing that I need to confirm where the first deduction actually happens. If it turns out this loop is the only deduction, removing it would make fishing free instead.

Edge cases: a pet whose Type is 0 behaves exactly as before. For the other types, if GetConstPet returns null for a type/id pair the server reports, the later reads of petPetConst would fail. That was already possible with type 0, so I'm not adding a null guard now, but it's worth keeping in mind. No other files need to change, since GetConstPet and Show already accept a type.

To test, put a pet of a non-zero type in the play room and the bath room. Its happiness and tidiness should match the constants for that type. After a reset-play or reset-bath response, Show should reload the same type and id. For fishing, complete one exchange and check that each source item goes down once by its listed amount while the destination item goes up.